The code-behind of the desktop views spells out fully qualified type names inline, such as the login view's password handler naming the login view model and routed event args in full. This is noisy and inconsistent. Types should come from using directives, so the views read uniformly and are easier to maintain.

In the login view's code-behind, the password handler is declared with a fully qualified System.Windows.RoutedEventArgs parameter. It checks DataContext against the fully qualified JalleRio.Windows.Core.ViewModels.LoginViewModel before passing the PasswordBox's password to the model. The file already imports System.Windows.Controls and System.Windows.Input, so those two inline namespaces stand out. The dialog views have the same habit: their base classes name UserControl or MetroWindow with full namespaces, and they call InitializeComponent without this.

I am adding using directives for System.Windows and JalleRio.Windows.Core.ViewModels and shortening both references. In this file the directives go inside the namespace block, where the existing ones are. The dialog views get the same treatment, with this.InitializeComponent for a consistent style. Behaviour is unchanged: the same type check happens, and the same password assignment follows. One thing to confirm is that importing System.Windows adds no ambiguous name to this file. A build check is enough here; no new test is needed.